In the garden orbital view setup, the two lights fetched from the parent are held in variables called `component` and `component2`. From those names alone you can't tell which is the front light and which is the back light. The lighting code should read clearly and do exactly what it does now.

Right now the method looks up "FrontLight" and "BackLight" under `base.transform.parent` and stores them in `component` and `component2`. It then gives the first one the star's light colour from `SolarSystemView.Instance.ui.Star.uiStar.Light.color` and the second one `rendering.BackLight`. The comment above explains the pairing. Still, a generic name like `component2` hides which object takes which colour, and that makes it easy to swap them by mistake when editing. I'll rename the two locals to `frontLight` and `backLight`.

I'm keeping this to a pure rename: the lookups, the order of assignments and the camera toggles that follow all stay the same. I'm not pulling the lookup into a shared helper, even though the gas and rocky views use the same four-line pattern. Those two views get the same rename so all three read alike. There's no behaviour change for a test to check. A quick look at the orbital view should confirm the lights still take the right colours.